When an administrator enters and validates the company e-mail during integration setup, the app only uses it for that one data load and then forgets it. Other parts of the app need that administrator e-mail later, so it should stay available after setup.

In the config page, the handler asks for the e-mail through an entry popup. If the address is invalid, it shows an error through MensagemHelper and returns. If it is valid, it calls CarregarDadosAPI with the CNPJ/CPF from etrCnpjCpf and entryPage.Result. The value lives only for that call. Nothing keeps it, so any later code that needs the administrator's address has nowhere to read it from.

I'm adding a small static Account holder in ElreTo.Utils. It has an Email property and a GetEmail accessor. I set it right after validation and before CarregarDadosAPI, so only an address that passed the check is stored. I'm not threading the value through constructors or adding a database column, because it's only needed in memory and those would touch far more code.

Edge cases: the value resets when the app restarts, and a cancelled popup probably leaves the old value in place. That second point needs a look. Only the `ElreTo.Utils` types Definicao and PessoaUtil are imported statically here, so a plain using may be needed. While in this file I'm also dropping the unused Dados and DocsBR usings.

A test should confirm that Account.Email is set after a valid entry and stays unset after an invalid one.